The multiplayer tests can only fake "no network" by setting the PHOTON_OFFLINE process environment variable. That state is shared by the whole process, needs a try/finally to undo, and only works before a connection is attempted. Nothing can cut the network in the middle of a running race, so nobody can check what happens when the connection drops mid-race. I want a script command the test harness can send to turn the network off and back on at any point. I also want a test showing that losing the connection in a race opens the game-closed popup, and that its exit leads back to the multiplayer menu while paying out nothing.

Today the lobby-error test calls Environment.SetEnvironmentVariable("PHOTON_OFFLINE", "1") before going to the lobby. It clears the variable to retry successfully, and clears it again in a finally block so later tests are not poisoned. This is a global toggle read from outside the GameRun. It is awkward to scope, and it probably only affects the point where a connection is being made. So it can simulate "never connected" but not "connected, then lost".

I want the offline state to be something the scripted game itself controls. A "network false" / "network true" command sent through game.Do fits the existing harness vocabulary of "tap", "wait" and "screen". It keeps the toggle tied to the command stream, so no try/finally is needed. The command handler has to be added in the script interpreter. It also has to reach into whatever layer decides whether Photon is connected. Turning it off while connected should raise a real disconnect, not just block future connects. That part still needs a look in the networking wrapper. The PHOTON_OFFLINE check should probably go away or defer to the new switch, so there is one source of truth.

Once that exists, the lobby test becomes a straight sequence. It sets network false, enters the lobby and sees the NETWORK ERROR popup. Try Again still fails. It then sets network true, and Try Again reaches the lobby with the SEARCHING... slot and the RACE STARTS IN countdown. Home returns to the MULTIPLAYER detail screen with DISCONNECTED in the debug label. The System using is no longer needed once Environment is gone.

The new case is the one that motivated this. The test goes to the lobby, waits 28 so the race starts, and drives the player vehicle through a lap with the Laps helper. It then cuts the network and waits 1. GameManager.Instance.gameClosedPopup must be active in the hierarchy. Tapping UIGameClosed.onExitButton and waiting 5 must land on the MULTIPLAYER menu, DISCONNECTED, with header credits at $0.

The edge case I care about is the payout. A player who completed a lap before the drop must not be credited as if they had finished or won. So the test asserts "$0" and not merely that some menu appears. The 28-second wait assumes the lobby countdown fits inside it. If the countdown length changes, that test is what will break first.